Loading a reader group by ID leaks database resources when something goes wrong while the record is being read. If a row has a NULL in the Tag or Alert column, or any read fails partway, the exception escapes before the data reader is closed and before the pooled connection is handed back. Over time this can exhaust connections. The reader must always be closed and the connection always released, on success, on the "does not exist" error, and on any unexpected exception. The existing error behaviour should stay as it is.

Right now the reader-group constructor opens a SqlDataReader, and cleanup is repeated by hand. On the success path it closes the reader and calls dFunctions.ReleaseConnection(qcon) before returning. On the missing-row path it does the same and then throws a plain Exception. Anything thrown in between skips both calls. That includes Boolean.Parse failing on a NULL Tag or Alert, which the existing comment already warns about, or ExecuteReader itself failing. The reader stays open and the connection is never released.

I will declare the reader as null outside a try, run ExecuteReader and all the reading inside it, and put the close-and-release in a finally. The close is guarded by a null check because ExecuteReader may throw before the reader is assigned. The connection still needs releasing in that case. With this in place, the explicit cleanup on both paths goes away. The early return in the success branch and the "does not exist" throw both pass through the finally. A using block would handle the reader, but ReleaseConnection is a custom call on dFunctions, so it needs a finally anyway. One try/finally covering both keeps it in one place. I am not changing the Boolean.Parse behaviour or the plain-Exception type here. Callers probably depend on both, and the fix is about cleanup only.

A test should confirm that the connection is released and the reader closed in three cases: a found group, a missing group (the same message is still thrown), and a row with NULL Tag. Other readers in the project probably have the same pattern and deserve a look.